The end-of-game tests build their own level-1-stage-2 setup. They repeat the stage path constant and the "stage 1 played, tutorial seen" preparation that the play tests already have. If that setup changes, the two copies can drift apart, and the end tests might quietly test a different starting state. Both sets of tests should share one definition of the ready state and the stage path.

Today EndTests declares its own private Stage2 constant, "Map/puzzle/level1/level2". Two of its facts, AWinSavesTheScoreAndStarsPaysClearCoinsAndGoesOn and EveryFifthPuzzleStartShowsAnInterstitial, each set up the same state inline. That setup is p.Level(1, "3_1_0_0_1") and p.Write("tutorial.txt", "0"), followed by p.Map on stage 2. PlayTests already has the same constant and a Ready(Play) helper that does that level and tutorial setup. Both are private there, so EndTests copied them instead of using them.

I'll widen PlayTests.Stage2 and PlayTests.Ready to internal. Then EndTests can call PlayTests.Ready(p) and map PlayTests.Stage2, and its own constant goes away. I could move them into a separate shared helper class instead, but Ready already sits in PlayTests with a doc comment saying what it means. Internal visibility keeps them inside the test assembly, so that is the smaller step.

I should check that Ready does only the level and tutorial setup and nothing extra that would change what these tests assert. Both facts should still reach the same game-end and interstitial states with the map "...1111..".